The queue-editor tests can hang under Xvfb. When a window's event handler throws, an unhandled-exception dialog opens and waits for a click. The editor's own plain message boxes are never answered either. These tests should fail fast, or run to completion, with no one at the screen.

Right now the answerer timer in ManageQueuesFormTests does two things. It records and closes MessageBoxForm instances, and it picks the "PleaseHold" phrase in SelectPhraseForm. Any other modal box stays open. That includes the editor's plain MessageBox.Show boxes and the ThreadExceptionDialog or desktop unhandled-exception box. Under Xvfb that means the test blocks forever. For the exception case, I want the exception to fail the test instead of showing a dialog, so the constructor should call WindowErrors.FailTheTest() before anything else. Mono's My.Application attaches its handler to Application.ThreadException, and a handler added after it would never run. That's why the shared helper replaces the field instead of adding another handler.

For the remaining boxes I add a second loop to the same tick handler. It skips MessageBoxForm and SelectPhraseForm, which are already handled. It adds each other box's caption to m_messages, so assertions can still see it, and sets DialogResult to OK. A test should check that an editor warning shows up in m_messages by its caption, and that a throwing handler fails the test instead of hanging.